In the level help window, after a level with a combined main mode has been shown, opening a level with a single main mode still shows a leftover second mode icon. Single-mode levels should show only their one icon, whatever was displayed before.

SetMainMode fills MainModesImages for the current main mode. Combined modes turn on the second image and give it a sprite. The default branch adds m_currentMainModel to m_mainModelsList and sets only the first image's sprite; it never touches MainModesImages[1]. The method's own summary admits this: the second image stays as the last combined mode left it. Because the window is reused, a combined-mode level followed by a single-mode one leaves the old second icon visible.

The fix is to deactivate MainModesImages[1].gameObject in the default branch, so each branch fully sets the visibility it needs. I could instead hide the second image before the switch runs, but that adds an extra toggle for the combined cases. The fix as planned touches only the case that was missing. I also need to update the summary comment to match. A test should open a combined mode, then a single mode, and check that the second image is inactive. It should then switch back to a combined mode and check that the second image is active again.